The report editor's group box mishandles the "Reports" prefix. It removes the word everywhere in a path, so a group such as "Reports\Monthly Reports" shows as "Monthly " and appears under the wrong name in the drop-down. Opening the drop-down also resets the shown group to the first entry, so simply looking at the list can change which group a report is saved under. Group names that contain the word "Reports" must display and save correctly, and opening the list must not change the selected group.

Today both Initialize and groupPathcombo_DropDown shorten a stored path with two plain Replace calls: first "Reports\" and then "Reports". These remove every occurrence, not just the leading prefix, so "Reports\Monthly Reports" is reduced to "Monthly ". I want to strip only a leading "Reports", plus the separator if one follows. A regular expression anchored at the start does this in one step. It still turns a bare "Reports" into the empty string, so the root entry logic keeps working. The same prefix problem probably exists wherever else a group path is shortened. The place that calls ReportMenuDB.GetGroupPath needs the same anchoring.

In the drop-down handler, assigning a new DataSource makes the combo select its first item, which replaces whatever group was showing. I'll read groupPathcombo.Text before rebinding and assign it back afterwards. When that text matches an entry, that entry is selected again. While in this area, I'll change SelectionChangeCommitted to compare the selected GroupItem's Name with RootLabel instead of relying on ToString, which probably isn't guaranteed to return the name.

The file browse handler creates a dialog and never releases it, so I'll dispose it when the handler finishes. I still need to check for early returns that would skip that call. Separately, the panel should dispose the editors it replaces, and the list's row count should count report rows.

Tests should check three things. A report in "Reports\Monthly Reports" shows "Monthly Reports" with GroupPath "Reports\Monthly Reports", and that name appears in the dropped-down list. Opening and then closing the list leaves "Sales" and "Reports\Sales" in place. Replaced editors end up disposed.